The test that opens a private virtual desktop window checks the texture, the aspect ratio and the opened state. It does not check that the window stays free of the "remote desktop disconnected" dialog. A spurious disconnect notice on a healthy connection would go unnoticed. The test should catch that.

Today the test builds a PDSContentWindowVirtualDesktopMenuController window against DesktopStandIn desktops. It asserts that rawImage.texture is set, that aspectRatioFitter.aspectRatio is 2, and that PDSVirtualDesktopManager.instance.IsPrivateWindowOpened(0) is true. Nothing looks at the disconnect dialog. The controller holds that dialog in a private field named remoteDesktopDisconnectDialog. I can't add a public accessor only for the test, so I read the field through reflection, with BindingFlags.Instance | BindingFlags.NonPublic, cast it to GameObject and assert that activeSelf is false. A rename of the field would make the lookup return null and fail loudly, which is acceptable.

For that assertion to mean anything, the scene setup in VRMeeting.Start has to create the dialog object and wire it into the controller. It should start hidden, using the same Hidden helper as other parts, before Parts(controller, window) runs. Otherwise the field stays null and reading activeSelf throws. The test then pins down that a normal open leaves the dialog inactive.